The test fixture that stores a hotel's buy contract through the Web API always writes its dates into 2025. That covers the stay window, the June quota and the two June periods. A new test needs an operator reservation whose hotel service is priced from this same stored contract, and that reservation should sit in a future year such as 2031. Today the fixture cannot produce a contract for any year but 2025. The fixture should accept a year for its stays while keeping 2025 as the default, so existing callers keep working unchanged.

Today WebApiFixContract.Store takes only a quota. It builds the contract with StayDateBegin on 1 May 2025 and StayDateEnd on 31 October 2025. It adds an optional June 2025 quota on room 11 when quota is non-zero. After saving, it stores two periods on the contract's single room type: 1–15 June at 100 and 16–30 June at 120. Every one of those dates is a fixed 2025 literal. The new operator-service test books its guest from 14 to 17 June 2031, so the stay crosses the boundary between the two periods and should pick up both prices. With the current fixture, the service form would find no contract period covering that stay. I want the reservation in a far-off year, probably so that it does not collide with real data or with "today". The form is driven with DateTime.Today as the buy/sale date, and a stay well in the future keeps that sensible.

The simplest fix is an optional int year parameter that defaults to 2025. Every hard-coded year in the contract, the quota and the periods switches to use it. I considered having callers pass a base date or an offset instead. I prefer a plain year, because all the month and day values stay readable as written and the call site reads as Store(year: 2031). Because the default is 2025, existing callers such as Store() and Store(quota) keep exactly the dates they get now. I also update the summary comment to say the stays fall in 2025 or in the year given.

Edge cases are few. Every date used is in May, June or October, so there is no leap-year issue. The quota and the periods must move together with the contract window, otherwise a period would fall outside its own contract. I need to check the rest of Store, and especially the accommodation built after the periods, for any further 2025 literals or dates derived from them. Callers that pass the quota positionally are unaffected, because year comes after it.

The new test is the proof. It stores the contract for 2031 and builds a TUI operator reservation with a guest whose transfers go to and from that hotel. It opens the card through ReservationOperatorList and then fills in the service form with the hotel, the contract, Board 2, room 11, two rooms and two adults. It should show that the service is priced from the stored periods and saved on the reservation. Existing tests that use the default should still pass without change.